The string resources live in a bare top-level `Strings` namespace, and the parameter keys are reached through method calls such as `ShowHiddenEdgesKey()`. That is awkward, and it sits outside the `App.Reports` hierarchy. The resources should be reached as `App.Reports.Strings`, with the keys read as plain values. The cutting workflow in `CutStockOptimizer` has to keep building its parameter store correctly.

Right now `CutStockOptimizer` imports the bare `Strings` namespace. It fills a `ParameterStore` using `StringResources.ShowHiddenEdgesKey()`, `DecimalDigitsKey()` and `AlignStandardsKey()`, then adds the template name and the max group. The report elements that read these keys fetch them from the context bag through `.A(...)`, calling the same methods. The resources are moving into `App.Reports.Strings`, and the keys become properties. So every consumer has to change its import and drop the call parentheses. The readers also switch to the bag's indexer.

In this file that means changing the using directive and the three `SetValue` calls. The values stay the same: false for hidden edges, `cutParameters.A()` for decimal digits, and false for alignment. I am changing only the access form, not the keys themselves. If the key text changed, the readers would stop finding what the optimizer writes. Other files use the same resources, such as `LocalizedTextILower`, so they need the same import and call-site changes. A test should confirm that a store built here returns the same values under the new key properties that the readers now index with.